Importing a row with too few cells crashes `Load` with an `ArgumentOutOfRangeException` while it sizes `ControlPoints`. Short rows, or a `ControlPoints` list that already holds entries, should import without throwing, so one malformed row does not abort the designer import.

Right now `Load` sets `ControlPoints.Capacity` to `lst.Count - _fixedColsCnt`. The existing comment says this throws `ArgumentOutOfRangeException` when the row has fewer than 2 cells, because the capacity comes out negative. `List<T>` also throws if `Capacity` is set below the current `Count`. So even a well-sized row could fail if `ControlPoints` already holds more items than the new row needs, for example when `Load` runs on an instance that was already populated. The capacity is only a sizing hint, and the loop below still stores every cell. I'll clamp it to `Math.Max(ControlPoints.Count, lst.Count - _fixedColsCnt)`. That value can never be negative or below `Count`, and for normal rows it keeps the same pre-allocation.

Skipping the assignment entirely would also work, but clamping keeps the allocation benefit for normal rows. `Math` needs `System` in scope, so I have to check the usings. Tests should cover an empty row, a row with fewer cells than `_fixedColsCnt`, and a second `Load` on an instance that already holds points.